The group tax EU export validation marks rows as having an invalid tax type based on the wrong traffic category, so the export is blocked for the wrong rows. Rows whose category is the invalid one should be flagged, matching the other tax declaration screens.

The group tax validation loop currently checks `EUTrafficCategory.Instance.FromInt(row.Category)` against `EUTrafficCategory.Value.HarmonizedTax` and sets `LocalText.InvalidTaxType` on `colRowsEUTaxType` when they match. Because any row with that error blocks the export, a category that ought to be valid blocks exporting. The companion screens under TaxDeclaration are being moved from `KATEG_3` and `Type4` to `EUTrafficCategory.Value.Invalid`. Probably the enum now names the rejected category explicitly, so this screen should compare against `Invalid` too rather than a specific business category.

The fix is to switch the comparison to `Invalid` and reword the comment. Unlike the other screens, this one reads `row.Category` directly and has no null fallback. I'll keep that as it is, but I still need to look at whether `Category` can be null here. A test should check two things: a row with the `Invalid` category gets the tax-type column error, and a `HarmonizedTax` row no longer does.